Renaming a named object records an undo step, but undo and redo only restore the bare name. Anything that follows from the rename, such as a symmetric manager's members or expressions that use a renamed variable, does not follow back and forth. Undo and redo of a rename should restore the whole dependent state.

Today Run sets m_bBusy to true, calls step.Undo or step.Redo, and in a finally block sets it back to false. That only works as a top-level guard. The rename recording now needs to run the object's FixUp against a copy of its earlier state, as an undo does, so the follow-on changes are not recorded a second time. That call can happen while an undo or redo is already running. If it then clears m_bBusy unconditionally, the rest of the outer step would be recorded.

I'm pulling the guard out into an internal RunUnrecorded(Action) that saves the previous m_bBusy and restores it in finally. Run can then call it with step.Undo or step.Redo, and the rename recording can use it too. Nesting becomes harmless. Tests should check that renaming a SymmetricManager carries its members' names through undo and redo, and that a variable rename is one step whose dependent point follows it.